Saving a user on the user-info page silently rebinds that user to the wrong employee. Whenever an administrator updates an existing user, for example to rename it or reset its password, the user ends up linked to the administrator's own employee rather than keeping the one it had. The employee picker the page opens (the Find button leading to EmployeeSelect) also has no effect on what gets saved. A plain update should leave the user's employee as it was, and choosing a different employee in the picker should actually reassign it. Both behaviours need an automated test.

Today both the insert and the update handlers on the user-info page fill `createUser` from `UserInfo.EmployeeID`, which is the logged-in person's employee, and pass it on to `UserLogic`. For a new user that is a tolerable default, but on update it overwrites the edited user's employee with the administrator's every time. Meanwhile, EmployeeSelect records its choice in `Session["EmployeeExtend"]`, and neither handler reads that value, so the picker is decorative.

I'll add a small helper that returns the employee id from `Session["EmployeeExtend"]` when one is present and otherwise falls back to a value the caller supplies. Insert keeps `UserInfo.EmployeeID` as its fallback. Update instead falls back to the edited user's current employee, which I'll look up with `EmployeeBL.GetModelByUser`, keyed on `ViewState["OldUserName"]` because the user id in the text box may itself be changing in the same save. If that lookup returns nothing, the fallback is null rather than an arbitrary employee; how `UserLogic` handles a null employee probably still needs a look. The helper must also remove the session entry once it has read it. Otherwise a pick made for one user would quietly apply to the next user saved in the same session.

The test should create two employees and find the user that belongs to the first. It then saves that user through the page under a new id and asserts that `USER_EMP_KEY` still points at the first employee. Next it drives EmployeeSelect: search for the second employee, post back its link, then save the user again under another new id. The test asserts that the employee is now the second one. Renaming on each save also exercises the `OldUserName` lookup.